The Compare methods across the VR160 settings classes take parameters with awkward auto-generated-looking names such as mEMORYCH_DIR, cOMMON, bANK or vFO. These are the type names with only the first letter lowercased. They are hard to read, they break normal C# camelCase naming, and they make every comparison line noisy. I want these parameters given readable camelCase names throughout the project. Behaviour must not change at all: each Compare should still return true on the first difference it finds and false when everything matches.

In the memory-channel directory class, Compare takes a MEMORYCH_DIR named mEMORYCH_DIR. It returns true on the first differing directory array, chaining thirteen calls with short-circuit OR: Mr_Dir, Pms_Dir, Tv_Dir, Wx_Dir, Jr_Dir, Marine_Dir, Special_Dir, Wireless1_Dir, Wireless2_Dir, Kyukyu_Dir, Shoubou_Dir, Vfo_Dir and Radio_Dir. Each call goes to the private static Compare over CHMEMORY_DIR arrays. The parameter name is the only thing wrong with it. The same pattern appears in NAME_AN, POWER_SW, VFO, BANK_CH, BANK, JR_SQUELCH, MEMORYBANKCH_NO, MEMORY_AN, MEMORY_CH, BEEP, TVMEMORY_AN, CHMEMORY_DIR, COMMON and probably further classes.

I'll rename the parameter to memoryChDir and update every reference in the body. The field order and the OR chain stay exactly as they are, so the short-circuit behaviour is unchanged. Across the other classes I'll use the same scheme: split the type name on its underscores and acronym boundaries into camelCase, giving names like nameAn, powerSw, bankCh, jrSquelch, memoryBankChNo and tvMemoryAn. CHMEMORY_DIR becomes chDir, which is shorter but clear in context. I won't rename the types themselves or the fields such as Mr_Dir. That would be a much wider and riskier change touching serialization and every caller. The goal here is only readable parameter names.

Since these are parameter names on internal methods, callers passing arguments positionally are unaffected. I still need to check for any call that uses a named argument, like mEMORYCH_DIR: x. Such calls would break at compile time and should be searched for. In COMMON, the Japanese header comment names the argument, so it has to follow the rename. No test should see a change. Existing comparison tests, if any, should still pass, and ideally one test flips a single directory entry, including just a comment, to confirm Compare still reports a difference.